The PC tool no longer builds against the current LANNERIO library. The drive accessors now return their results through out parameters rather than ref parameters. The register, config-type and protocol names have also changed, so the background worker's calls and comparisons no longer resolve. Separately, the config descriptor paths are built with a hard-coded backslash. The tool should build again and keep its current behaviour: the same reads in the same order, the same protocol warnings, and the same user-config descriptor choice. Path joining should not depend on one platform's separator.

The background worker's DoWork handler reads and writes the drive through the drhX object. Every getter except GetUserConfig_OpenClose, which already uses out, is called with ref: GetInputRegister_OpenClose, GetCoilsBits_OpenClose, GetStatusBits_OpenClose, GetProductId_OpenClose, GetHoldingRegister_OpenClose, the motor and rotor config list getters, GetAOC_Version_OpenClose, GetLog_OpenClose and getVersionInfoInBootloader. It also names registers and enum members that the library now calls something else. Examples are HoldingRegister.DrHX_TypeNo and ComModbusId, ConfigType_t.Controller, Motor, Rotor and User, ProtocolAutodetect_t.Disable, and Protocol_t.BACNet_MSTP and ModbusMSTP. The other form files show the same kind of renames, such as ModbusID, BACnetMAC and DRHX_Type, so this is one library-wide update. I am not going to patch each file separately.

For each call I switch ref to out and map each old name to its current one. DrHX_TypeNo becomes DRHX_Type. The config types become ControllerConfig, MotorConfig, RotorConfig and UserConfig. Disable becomes None. BACNet_MSTP becomes BACnet. The fixed-Modbus check uses ModbusOJ and ModbusID. I keep the short-circuit chains (`if (bwr.successful) ...`) exactly as they are, because a failure still has to skip every later read. That holds for both the info tab and the configure Get/Set read-back.

The ref-to-out switch changes one behaviour. With ref, a failed read left the caller's field untouched. With out, the library must assign something even on failure. The AOC version comment says aoc_verner stays at Default if either read fails. I still need to look at what GetAOC_Version_OpenClose assigns on failure, and make sure it is Default and not some other value.

The bootloader fallback needs the same check. When the re-read of the input registers fails and getVersionInfoInBootloader succeeds, the code then writes inputRegister.MOC_BootVersion. If the library assigns null to the out parameter on failure, that write throws where it used to work on the old object. The `new Version_t()` before getVersionInfoInBootloader also becomes redundant, but it does no harm.

The enum renames need a meaning check, not just a name check. The protocol warnings apply only when autodetect is disabled, so the value now named None has to mean the same thing the old Disable meant. ModbusOJ is probably the fixed-Modbus protocol that the "Fixed Modbus is selcted" message refers to, and I should confirm it against the enum definition. The UserConfig comparison in the completed handler matters because it decides whether the UDF structure version 1 or 2 descriptor file is loaded.

For the descriptor paths, I replace the literal "\\" with Path.DirectorySeparatorChar in the log-upload branch and in both UDF branches. This keeps the existing ConfigPath plus file-name concatenation rather than switching to Path.Combine. Path.Combine would behave differently if ConfigPath already ends in a separator or if the file name is rooted, and I don't want to change that here. This file needs System.IO in scope, so its usings need a look. On Windows the resulting string is unchanged.

Other form files drop usings that are no longer needed and rename their own register references. That work goes alongside this. To check the result, the project should first compile. Beyond that, a test should show four things. A failed read stops the chain and leaves bwr.successful false. Configure Set with autodetect off and BACnet active still shows the prompt, and cancelling it stops the write. A user config with UDF structure version 1 or 2 loads the matching descriptor from ConfigPath joined with the platform separator. A failed AOC read reports Default.